Mouse input for the swipe controller misbehaves in three ways. Clicks are still read while the game is paused (timeScale of 0). Because there is no minimum swipe distance, almost any press-and-release counts as a swipe. And a quick release can fire both a swipe action and a tap action. Mouse input should stop while paused, a short move should count as a tap, and one release should trigger either a swipe or a tap, never both.

Today, Update calls Swipe_Mouse before it checks Time.timeScale, so mouse presses keep being processed while the game is paused. Inside Swipe_Mouse, the swipe test is currentSwipe.magnitude > SwipeLength. SwipeLength is never assigned, so it stays 0, and only a release at the exact press pixel fails that test. The tap check, TouchTime >= -0.15f, is a separate if that follows the swipe branches. A fast release therefore runs the swipe action and then also runs the tap logic, which looks at which half of the screen was clicked and at tut_textCount.

My fix has three parts. First, I move the Swipe_Mouse call below the pause return, so mouse input is treated the same as touch, which already sits after that check. Second, I give SwipeLength a value of 100 pixels. I chose 100 because the touch branches need more than 100 pixels on an axis, so both input paths now use about the same threshold. Third, I turn the tap check into an else-if tied to the magnitude test, so a release either swipes or taps. I could instead add a guard flag inside the tap block, but the else-if states the either-or rule directly. The comments that describe the old behaviour need rewriting to match.

Some edge cases remain. A release that moves 100 pixels or less but takes longer than 0.15 seconds now does nothing. The tap branch reads the current Input.mousePosition rather than the press position. Tests should cover four things: clicking while timeScale is 0 does nothing, a 50-pixel quick release taps, a 150-pixel release swipes without tapping, and a slow short release does neither.